In the group-creation code of the Grasshopper utils component, the variable holding the reflected "Add"/"AddGroup" method is named `methods`. The plural name suggests a collection of methods when it holds a single MethodInfo, which misleads readers. It should be renamed clearly, with no change in behaviour.

The code asks the document groups table, by reflection, for an "Add" method that takes one string, and falls back to "AddGroup" if there is none. The result goes into a variable called `methods`. GetMethod returns a single MethodInfo or null, so the plural is wrong. Someone reading `methods != null` followed by `methods.Invoke` might expect a GetMethods array, or wonder whether an overload choice is being made. I am renaming it to `addMethod`, which states what it holds and matches its role.

This is a pure rename. The lookup order, the null check, passing an empty string in place of a blank or whitespace `groupName`, and reading an int result into `groupIndex` all stay exactly as they are. I still need to check for any later reference to `methods` in this scope, because a missed one would fail to compile. No behavioural test is needed, since existing tests of group creation should pass unchanged.